The NxReaderView component is split across several partial files, and this part has become a dumping ground. It declares injected services and public parameters (Source, SourceType, PageStyle, ReadAloudPlugin, HeaderExtra, the nav-bar slot options) plus a stack of namespace imports, none of which its own code touches. That makes it hard to see where the component's public surface is defined. Each part should carry only what it uses, with no change to how the reader behaves for callers.

This part of NxReaderView now only needs JSRuntime, OnClose, BookMode, BookModeChanged and the HasNavBar cascading value. Yet it also injects NxReaderService, IBookmarkStore and the localization service, and declares the Source/SourceType/PageStyle/ReadAloudPlugin/HeaderExtra parameters along with UseNavBarSlots, NavBarActionsContent and SuppressDefaultActions. It also imports NextUI.Services, Core.Common, Core.ReadAloud and Core.Utilities for nothing. Because the class is partial, any member declared here is shared by every part. So the fix is not to add more usings but to strip this part down to its own concerns. The sibling parts get the same treatment, including dropping unused imports and an unused ReadFileRequest record. Small pieces of logic that have been living inline in the component go into plain Core helpers that can be tested without Blazor: the bit-packing of the pending easy-read mode and parsing a CFI out of a frame payload.

The risk is the component's public surface. Callers set Source, SourceType, PageStyle and the nav-bar slot parameters, so each of those must still be declared exactly once in some part of NxReaderView. I still need to confirm that, because a missing one breaks callers and a duplicate fails the build. I should also confirm that the dropped usings are truly unused in this part. For tests, I want to pin down the mode helper: the low four bits give the reading mode and value 16 marks assisted reading, including the combined 16|3 case. I also want CFI parsing to cover the bookMark wrapper, a bare epubcfi string, and invalid JSON returning null.